In MobFXView, the two helpers that spawn effects name their parameter `m_fx`, which is the prefix the class uses for member fields such as `m_mob`. This makes it look like a field is being used. The parameter should read as a plain local argument, with no change in behaviour.

CreateFXAtMobPosition and CreateFXAtPosition each take a GameObject called `m_fx`. They null-check it and pass it to GameObjectPoolManager.Spawn, either at `m_mob.transform.position` or at a given position, with Quaternion.identity. Inside these bodies, `m_fx` sits next to the real field `m_mob`. A reader can easily take the argument for a class field. If the class ever gains a field named `m_fx`, the parameter would shadow it without any warning. I'm renaming the parameter to `fx` in both methods so the `m_` prefix means "member" and nothing else.

The parameter name isn't part of any call site unless a caller uses named arguments. These helpers are private, so I only need to check callers inside this class, and positional calls need no change. The logic itself stays exactly the same: same null check, same Spawn calls, same null return. Because of that, no new test is needed beyond confirming the class still compiles.